Calling the map-config load a second time on the same helper instance fails. It writes past the end of the newly sized custom series type array. Repeated loads on one instance can also leave series names from earlier runs behind. Each load or processing run should start clean.

In the config loader, `customSeriesTypes` gets a fresh array sized to the number of `seriesType` elements. The `foreach` then fills it at index `i` and increments. But `i` is an instance field, and the existing comment says it is never reset. On a second `GetMapConfig`, `i` starts at the old count, so the first assignment writes past the new array. I'll set `i = 0` just before the loop, next to the allocation, and reword the comment. I prefer that to a local counter because other code probably reads `i` as the loaded count, which I still need to check. With zero `seriesType` elements the array isn't allocated and the loop doesn't run, so the reset does no harm.

The processing method has a similar problem. It recreates `aMeta` and `Obs` each run but not `aSeriesName`, so names probably pile up across runs. I'll recreate it alongside them. A test should load the config twice on one instance without an exception and with the right entries. It should also process twice and check that the series name list holds only the current run's names.